In the story map's stay confirmation panel, the city info section shows the destination name, resource gains, type and function. It never shows which camp the city belongs to, even though the panel has a camp label for it. Players need the camp shown to judge where they are staying.

The window's init code binds the stay_confirm widgets by path through GetComponent. That covers lab_stay_destination at stay_confirm/city_name, and the two resource labels, lab_stay_type, stay_mode_point and lab_stay_function under stay_confirm/city_info. Nothing binds the camp label at stay_confirm/city_info/camp, so the code that fills the panel has no handle for it. The camp text therefore never appears. I'll bind lab_stay_camp next to the other city_info labels, using the same GetComponent<UILabel> path lookup as its siblings rather than a different lookup style.

The change only touches this file, so I probably need to check a few things elsewhere in it. The lab_stay_camp field has to be declared. The refresh routine that sets lab_stay_type and the resource labels has to set the camp text, and that routine needs a look for where the camp data comes from. If the path in the prefab doesn't match exactly, GetComponent probably returns null, so the refresh should tolerate a missing label. A test should open the stay confirmation for a city and check that the camp label shows that city's camp.